Several local variables in the lemon pool handler have names that are vague or wrong. `temp`, `l` and `leaf` are used for lemons, and `leaf` is probably left over from code written for leaves. Anyone reading the pooling logic has to work out what each one holds. I want every local named for what it is, a lemon or a lemon's GameObject, so the class reads cleanly. This fits a wider naming cleanup across the enemy scripts. Behaviour must stay exactly the same.

The handler builds a pool when it starts up. It instantiates `numberOfLemons` copies of `lemonPrefab`, appends the index to each name, parents each copy to itself, parks it at `Vector3.down * 200` in local space and enqueues its `Lemon` component in `nonActiveLemons`. `Update` runs `ControlledUpdate` on each lemon in `activeLemons`. `AssignLemon` pulls a lemon through `AllocateLemon`, which logs the queue count and dequeues, then adds it to the active list. The cleanup loop pops lemons from `activeLemonsToRemove`, moves them back into the queue and re-parks them under the handler. The logic is fine. The problem is only the names: `temp` appears twice with two different types, `l` gives no clue, and `leaf` is misleading in a class about lemons.

I'll rename the GameObject in the spawn loop to `lemonObject`. That keeps it clearly apart from the `Lemon` component it holds. Every other local that is a `Lemon` becomes `lemon`, including the loop variable in `Update`. In `AllocateLemon` the local exists only to be returned, so I'll return the dequeued value directly rather than rename it. I'm keeping the debug log that prints the count, because changing it would change output. Adding a null check or an empty-queue guard to the dequeue is tempting, but it would change behaviour and doesn't belong in a rename.

Every name is local, so nothing outside the class can depend on them. The main risk is missing one occurrence, which the compiler would catch. Two things should not change: the pool should fill with the same named, parked objects, and assigning then releasing a lemon should still cycle it through both collections in the same order. The same sweep probably reaches other enemy scripts, including a `Leaf` string in `Lemon`'s slice log message.